When `ExtendedCodeEncoder.SetText` rejects a value and throws `BarcodeException` for invalid characters, the encoder still keeps the rejected, normalised text in `normalizedText`. That leaves it inconsistent with the text it last accepted. A failed call should leave the encoder's state exactly as it was before the call.

Right now `SetText` assigns `normalizedText` from `Checksum.ApplyCheckInParens` before it checks anything. It then tests the result against three patterns with `BarcodeBase3.MatchesPattern`. If one matches, it calls `base.SetText` and returns. Otherwise it throws `InvalidDataBadChars`, but only after the field has already been overwritten. Because `base.SetText` never runs on that path, the base's text and `normalizedText` disagree. Anything later built from `normalizedText` probably reflects data the caller was told is invalid.

I'll save the old value in a local before normalising and put it back just before throwing. I'm not validating into a temporary first, because the pattern checks read the field itself. Restoring keeps that structure intact. The sibling encoders with the same shape (`text`, `normalizedData`, `rawData`) need the same fix.

A test should set valid text, then try an invalid value and catch the exception. It should then check that `normalizedText` and the encoded output still match the earlier valid input. It should also check that rejecting a value on a fresh encoder leaves the field at its initial value.